The generated message classes describe their fields by building field definitions with a name, a primitive type, a numeric field id and two flags. In this class, and in its sibling message classes, the ids are written as unsigned values, while the field-definition model is moving to plain signed integer ids. That mismatch makes the classes disagree with the definition type and with each other. The wanted outcome is that every field definition in this class states its id as an ordinary integer, with names, types, flags and values unchanged, so field lookup and field listing keep working consistently everywhere.

Right now this class answers field lookups in two places. The lookup method switches on `fieldId % 10` and, inside each bucket, compares `fieldId` against plain integer literals such as 2602340 or 3355. When one matches, it returns a new `Fdef` built with the same number written with a `u` suffix. `getAllFields` builds a list of 15 `Fdef` entries, again with every id suffixed `u`. So the comparisons already use signed literals, but the ids stored in the definitions are unsigned.

The need comes from the field-definition type. The sibling message classes being brought in line with it drop their `(uint)` casts on id constants like `AccessId` and `BucketId`, drop the same `u` suffixes, and one of them moves from the `xmlMsgBase.SMType*` values to `PrimitiveType` members. Together this probably means `Fdef` now takes its id as a signed `int`. If so, a `uint` argument no longer converts implicitly to `int` in C#, and every `u`-suffixed literal here would fail to compile. Even if some `uint` overload remained, keeping two representations of the same id across generated classes invites subtle comparison and hashing mismatches later.

I considered keeping the suffix and adding an explicit cast at each call, or keeping a `uint` overload on `Fdef`. Both leave the ids in two types and add noise to generated code that should be uniform. Writing the literals as plain integers matches how `fieldId` is already compared in the same method, so the number used to find a field and the number stored in its definition end up the same type. That is the simplest and most consistent result.

Range is not a concern. The largest id in this class is 15937921, far below the signed 32-bit limit, so dropping the suffix changes no value and introduces no sign issues. I need to make sure nothing else in the class still hands these ids around as unsigned, for example id constants or serialization helpers that pass them into `Fdef`; that still needs a look. Names, `PrimitiveType` values and the repeated/enum flags must stay exactly as they are — `cloudAccessPaths` keeps its true repeated flag and `access` keeps its enum flag.

Beyond this class, the other generated message classes need the same treatment, and any not yet converted will probably break the build once `Fdef` is signed. Callers that read the id back from an `Fdef`, such as code that writes ids to a stream or compares against stored unsigned values, may also need adjusting; I should check those rather than assume they compile unchanged. Since this code looks generated, the generator templates probably need the same correction, or the next regeneration will bring the suffixes back.

A test should pin down that for every entry `getAllFields` returns — there are 15 — looking up its id through the lookup method yields a definition with the same name, type, id and flags, and that the id read back equals the plain integer value. It should also check that an id in an empty bucket, such as one ending in 2 or 4, and an unknown id in a populated bucket both return null, so the `% 10` dispatch behaves as before.